The licensing test suite is being slimmed down, and other tests reach into it for shared helpers: the table change tests build their fake data context from a proxy class nested in the licence tests. Each test class should stand on its own, and the licensing tests should keep only the cases we intend to maintain.

Today `TableChangeTests.Factory` creates its data context through `LicenceTests.ContextProxy`. That ties an unrelated driver test to the licensing test code, so any reshaping of the licence tests breaks it. I'll give `TableChangeTests` its own private `RealProxy` subclass for `IUnisonDataContext`. It maps a property getter name, with the `get_` prefix dropped, to a value in a dictionary and returns it in a `ReturnMessage`. A name that isn't in the dictionary yields null, as before. `SpGetTableVersions` must still come back as an empty `TableVersionInfo` array.

In the licensing tests, `TamperedSignatureIsRefused` is being dropped. It built its input from a hand-written XML signature block with fixed algorithm URIs and placeholder values, which makes it brittle. The remaining cases, such as the one asserting `InvalidStatusError` is set and `IsComputerLicensed("sig")` is false, stay as they are. Other references to `LicenceTests` probably need a look so nothing else still depends on its helpers. The driver test should keep passing with the local proxy.